In the report preview form, toggling the direct-print checkbox saves the setting right away. The confirm button's caption and the printer-selection panel don't change until the form is reopened. They should update at once so the user sees which mode is active.

Right now checkEdit_DirectPrint_CheckedChanged only writes the new value to m_MyPcDefaultDA under the lower-cased host name and myDirectPrintKey. The comment says the caption of simpleButton_Taeed and the visibility of panelControl_SelectPrinter are set only in the constructors. So after a toggle the form shows a stale state. With direct print on, the button should say "چاپ  F3" and the printer panel should be visible. With it off, the button should say "پیش نمایش  F3" and the panel should be hidden.

The simplest fix is to apply both in the handler after saving, and update the comment. The constructors probably set these same two properties from the stored value, so their strings should match exactly, including the double space; I still need to check that. Moving the logic into a shared helper would be cleaner, but the handler fix is enough. A test should toggle the checkbox both ways and check the caption, the panel's Visible, and the saved bool.